Two problems show up in the admin screens. When an expiry cell holds a value with no slash instead of "MM/YY", the import crashes instead of treating it as an unparseable date the way other bad dates are treated. Separately, each time the manufacturer list is loaded, the same manufacturer rows pile up again, so the list grows with duplicates on repeated loads. The import should handle a slashless expiry like any other bad date, and reloading manufacturers should always show each one once.

The expiry handling splits the cell into spl and builds data2 as the day, then spl[0] as the month, then the first two digits of the year followed by spl[1]. That string is parsed inside a try block. If parsing fails, exDate keeps DateTime.Now and the cell is blanked. The trouble is that spl[1] is read before the try, so a value with no slash throws an index error outside the fallback path. I don't want to move the whole assembly inside the try or add a separate catch. The simplest fix is to check that spl.Length is greater than one and otherwise set data2 to an empty string. An empty string fails to parse, so it falls into the existing fallback. A value with extra slashes still uses only spl[0] and spl[1], as it does today. I'll update the comment, which currently says spl[1] throws.

For the manufacturer list, dtLoginCompMfg is filled again without being cleared in two places. One is the method that picks the default manufacturer from the preset id, and the other is the method that filters by txtMfgName. A DataAdapter Fill on a table with no primary key appends rows, so repeated calls duplicate every manufacturer. Select only hides this in the first method because it takes the first match; the DataView in the second method would show every copy. Calling Clear right before each Fill keeps the table in step with MfgMast. I should still check whether anything else holds references to those rows across calls, but the rows are plainly meant to be reloaded.

A test should feed a slashless expiry such as "0627" and expect a blank cell and no exception, and check that "06/27" still becomes 01/06/2027. A second test should call both manufacturer loaders twice and check the row count matches MfgMast for the branch.